The snake's speed and the block names both go wrong around the speed-star bonus. If an exercise is finished while the bonus has doubled the snake's speed, the speed that comes back after the bonus ends is wrong. It should be the normal speed plus that exercise's step, not something based on the boosted value. Also, when the bonus state resets, every block is renamed to plain "GEBlock", even if it started with a longer name that begins with "GEBlock". Blocks should get back exactly the names they had when they were collected, so nothing that looks them up by name breaks.

When an exercise is completed, the code reads the snake's current factorspeedSnake, adds 0.05, and stores the result in both oldspeed and factorspeedSnake. Outside the bonus that works. During the speed-star bonus, though, factorspeedSnake has been doubled, and oldspeed is meant to hold the speed to go back to. Finishing an exercise at that moment overwrites oldspeed with the boosted value plus 0.05. When WaitForResetSnake later restores oldspeed, the snake probably stays near the doubled speed instead of returning to its normal pace. The comment describing this does not match what the code actually does.

My fix is to treat the step as an increment on both values separately. oldspeed gains 0.05, and factorspeedSnake gains 0.05. During a bonus, the restored speed becomes the pre-bonus speed plus the step, and the live boosted speed also picks up the step. I considered reading the current speed and adding to it, as the code does now, but that is the source of the bug. Outside a bonus, this approach depends on oldspeed tracking factorspeedSnake. Any drift there probably doesn't matter, because the bonus resamples oldspeed from factorspeedSnake when it starts. I still need to check how oldspeed is first set. I'll rewrite both comments so they describe the new behaviour.

The second problem is in the reset loop after the bonus. Blocks are collected because their names start with "GEBlock", so their real names can be longer than that prefix. The loop cancels their tweens and then renames every one to exactly "GEBlock", which throws away any suffix. I'll record each name in a parallel list, myListBlockNames, at the point where the block is added to myListBlocks, and restore from that list by index. Storing the name next to the object keeps the two aligned as long as they are always appended together. I need to check whether myListBlocks is ever cleared or removed from elsewhere. If it is, the name list has to change the same way, or the indices will drift and the loop could read past the end of the name list.

Tests should cover two cases. First, completing an exercise during an active bonus: after the reset, the speed should equal the pre-bonus speed plus 0.05. Second, completing an exercise with no bonus: both values should go up by 0.05. For the names, blocks with suffixed names should get their exact original names back after the reset.